Bilinear resampling gives wrong colours along the right edge of the image. When the right neighbour of a sample point falls past the last column but the row below is still inside the image, the blend reads pixels from the wrong rows or columns, or from row padding. I want these edge pixels to blend the last column of the current row and of the next row, so edges look right.

The code finds a byte in the unmanaged image as row times (lineSize + unmdataOffset) plus column times pixelSize. Here adouble is the row and bdouble the column. In the "X超出,Y不超出" branch, three pointers get this wrong. prevRowEndData uses row adouble − 1 plus a full lineSize. That lands just past the last pixel of the row above, on padding or on the next row's start, not on the clamped right neighbour. nextRowData pairs adouble + 1 with unmdataOffset but plain adouble with lineSize, so it mixes two rows. nextRowStartData pairs adouble + 1 with lineSize and adouble with unmdataOffset, and points at the padding after row adouble, or at a row start when there is no padding, which then makes the sample wrap to the left edge. Even with zero padding, all three still hit the wrong pixel.

The fix is to clamp the column, not to move to another row. The right neighbour becomes the last pixel of row adouble, found at that row's start plus lineSize − pixelSize. The lower neighbour uses row adouble + 1 for both terms at column bdouble. The diagonal neighbour is the last pixel of row adouble + 1. The weights in the formula stay as they are. A test should use an image whose stride has padding, and sample with a fractional x past the last column and y inside. The result should mix only the last-column pixels of the two rows and the current pixel. The other edge branches and lastRowData probably deserve the same check.